Stamping watermarks and seals onto uploaded pictures leaks GDI+ resources. The Graphics object, the watermark image loaded from disk and its thumbnail are never released, and the output bitmap is only freed when nothing goes wrong. When many pictures are processed in a row, files stay locked and memory grows. Every resource should be released on success and on failure.

In ImageHelper the method draws picOld onto a new surface through g and never disposes g. It opens the watermark with Image.FromFile(strPicPath), then replaces the variable with GetThumbnailImage. The loaded file image is lost without disposal, so the watermark file probably stays locked. The bitmap b is disposed only after the try, so the catch path, which logs and returns "", skips it. _shuiyin_img and _yizhang_img are never disposed. _yizhang_img is either the thumbnail or a fresh 2×2 Bitmap.

I will dispose g right after DrawImage, since it is not used again there, though I still need to check that nothing later in the method draws through g. I will load the file inside a using block that only produces the thumbnail. A finally block will dispose b, the thumbnail and _yizhang_img. When isyz is true, the thumbnail and _yizhang_img are the same object and get disposed twice, which Image allows. The callers must also stop leaking the placeholder Bitmap they replace. A test should run the method repeatedly on both the success and the exception path, then confirm the watermark file can still be deleted.